The shared test helper that builds a main form with its processor sends its login to a port nobody listens on. The failed connection probably writes to the status line and muddles tests that read it. Tests need a login that simply stays pending. A way to accept a client after triggering a connection should also be shared.

Right now MainFormWithProcessor sets Settings.Server to loopback and Settings.Port to FreePort(), which is just a number that is free at that moment. The login then dials a closed port. The refusal most likely comes back quickly and its error lands in labelStatus, racing with whatever the screen tests expect to see there. I want a server that accepts the connection at the TCP level and then never answers. A TcpListener on port 0, started but never accepted from, does this: the OS backlog completes the handshake and the client waits for a reply. It also drops the gap between picking a free port and using it. I keep each listener in a static list so it stays referenced and open for the rest of the run, and I read its port from LocalEndpoint.

The login test's private AcceptAfter helper is useful beyond that class, so I move it into TestKit and have that test call TestKit.AcceptAfter. A test should pin down that a form built this way shows only what its own handlers write to the status line.